The automatic job issue routine has several faults. When the bill of materials fails to load, the user is given no explanation and the issue goes ahead anyway. For a negative issue, Post.Quantity is made positive while the issue is built, but it is only turned back on the success path, so the no-material, post-error, load-error and BOM-failure returns leave it with the wrong sign. When an item with a zero issued quantity is dropped, the removal upsets the loop over the items, so entries can be skipped. On a negative issue, quantities filled in from the parent also come out positive. All of these should be fixed.

Right now, when UseBOM is set, the routine calls BuildJobIssueViaBOM and ignores its return value. That helper asks clsLSInfo.LoadBOM for the BOM and keeps the result in Result, but never acts on it. It goes on to build IssueDetails from whatever LSInfo.BOM holds. A failed load therefore produces no message, and the issue continues. I want the helper to show LSInfo.ErrorMessage through Window.mBoxError when the load fails. I also want the caller to act on a false return: hide the global message, restore the quantity, and return AutoIssueResponse.eError. I still need to confirm what BuildJobIssueViaBOM returns, and that a failed load actually leads to a false return, before I rely on that check.

The sign problem comes from the bNegIssue handling. Post.Quantity is negated early on so the post can be built with a positive quantity, and it is negated back only near the end. The existing comment admits that the no-material and load-error returns leave it positive. The caller probably reuses Post afterwards, so a flipped sign is a real bug. I could restructure this into a try/finally. Instead I will add the same guarded restore in front of each early return: the new BOM-failure return, the ErrorExists(300186) return, the mBoxPostError return, and the catch around the XML load. This keeps the routine's current shape and touches only the exits. I will update the closing comment so it says every path restores the quantity.

The skipping comes from iterating GetElementsByTagName("QtyIssued"). That returns a live XmlNodeList, and RemoveChild on an Item parent shrinks the list while the foreach is still walking it, so the node after each removed one gets skipped. The fix is to copy the nodes into a List<XmlNode> first and loop over the copy. Then the removals no longer affect the loop, and I will update the comment beside the RemoveChild call to say this.

For the parent fill-in, NewQty is worked out from positive quantities, scaled by AskQuery.QtyToMake against Post.Quantity, so its sign is wrong for a negative issue. When bNegIssue is set and NewQty is not zero, I will add a leading minus to the trimmed InnerText. A zero quantity keeps no sign, so it never becomes "-0". I am assuming the text written from NewQty is never already negative there, and I should check that.

Tests should cover several cases. A failed BOM load should show the message, return eError, and leave Post.Quantity with its original negative sign. The no-material and post-error exits should also give back a negative quantity. A post with two consecutive zero-quantity non-parent items should have both items removed. On a negative issue, a parent-filled zero quantity should end up negative.